The licence data types (grant, signed licence, licence info) live inside the owner tool's source file, yet the server and the client need exactly the same definitions. Each part should build against one common definition, so the three cannot drift apart.

Today the owner tool's file holds LicenseGrant, SignedLicense and LicenseInfo at the bottom, after the class with KeyFolder. The owner tool uses them, but the new server code also needs them: its License method builds a LicenseInfo, and InstallLicense and LicensePolicy work with LicenseGrant and SignedLicense. The client reads License.CanUse after sign-in. Referencing the owner tool's file from the server and client would drag in its UI code, such as OwnerRecoveryUI. Copying the classes would leave three versions to keep in step, and the JSON wire format would break quietly if their fields ever differed.

So I am moving the three classes unchanged into their own small file, with only the System and System.Collections.Generic usings they need, and a comment saying who shares it. Their field names and types stay exactly the same, so existing serialized licences still decode. Each project's build has to include the new file, and this probably needs a look in the project files. The server tests pin this down by signing a grant, writing it to the server root, and checking through a client that CanUse comes back true.